The print settings form in SalesShop's Setting area looks broken on machines where Windows display scaling or the system font is not the default. Label text is cut off, for example "Description 1", "Description 2", "Account No " and "Print Adjustment (X axis)". The heading on one panel sits too close to the content above it. On the dynamic setup tab, controls spill past the visible area and cannot be reached. The form should keep its designed layout at any DPI, show every label in full, and let the user scroll to anything that does not fit.

The form is the designer-generated PrintInformation in the SalesShop.Setting namespace. It currently sets AutoScaleDimensions to 6 by 13 with AutoScaleMode set to Font. That tells WinForms to rescale every control whenever the runtime font metrics differ from those design-time values. The labels mostly set their own fonts, and the guna2HtmlLabel sizes are hand-tuned pixel values. Font-based scaling therefore stretches or shifts positions and sizes unevenly. The form is a fixed 1492 by 962 client area with FormBorderStyle None, so there is no frame to absorb the drift. Controls end up overlapping, clipped, or pushed off the tab pages.

The root fix is to stop the automatic rescale. I set AutoScaleMode to None and drop the AutoScaleDimensions assignment, because it means nothing once scaling is off. I considered switching to Dpi mode instead. That would still scale every hard-coded Location and Size, and the tab pages and panels would grow past the fixed client size, which is the same class of problem. With None, the pixel layout the designer shows is what the user gets. That is the most predictable outcome for a borderless, fixed-size form.

Even at its native pixel sizes, some label text does not fit its box. guna2HtmlLabel30 and guna2HtmlLabel31 ("Description 2" and "Description 1") are at 123 and 120 pixels wide, and I widen both to 140. guna2HtmlLabel33 ("Account No ") goes from 105 to 120. guna2HtmlLabel3 ("Print Adjustment (X axis)") goes from 260 to 290. Their heights stay at 32, so vertical spacing does not change. I should check that each wider label does not run into the input control to its right. guna2HtmlLabel41 is the large Sitka Display bold heading. I move it from y 60 to y 100 so it clears what sits above it, and leave its x at 557 and its size unchanged.

On the Dynamicsetuptab page, sized 1484 by 914, I turn on AutoScroll. Any content that extends past the page then gets scrollbars instead of becoming unreachable. This is cheaper and safer than repositioning every dynamic control. The controls added on that page may be placed at runtime, so scrolling also covers layouts I can't predict. PrintContent_rdo, at 790, 94, gets its Anchor set to None. Its default top-left anchor would pin it to the edge of its container, and None keeps its position relative when the container resizes. I still need to check how its parent is sized so this does not move it unexpectedly.

No other code file changes with this one. Every edit is a property assignment in InitializeComponent. Nothing in the event wiring changes, including the guna2HtmlLabel3_Click handler, so behaviour outside layout is untouched. One thing to keep in mind is that the designer may regenerate this block. AutoScaleMode None has to survive a re-save, and I should open the form in the designer once to confirm it does not put Font mode back.

There is no practical unit test for designer layout. Verification is manual: run the form at 100%, 125% and 150% display scaling, and with a larger system font. At each setting, confirm that all four widened labels show their full text and the heading at the new y no longer collides with anything. The dynamic setup tab should show a scrollbar when its content exceeds the page, and the print content radio button should stay where it is placed.